The main-window tests never click the vehicle grids the way a user does. Ricerca types a single plate that matches one row and confirms it. Veicoli only reads the list. On Mono the grid jumps to the first row and stops tracking the current cell when a list is refilled. That means clicking the second result, or deleting a row, can act on the wrong vehicle, and no test catches it. The tests should search a company with two vehicles and check that the clicked second row becomes the selected vehicle. They should also check that the Elimina cell deletes the vehicle it was clicked on and that the list then shows only the other one.

Today Ricerca_ConfirmedPlateBecomesTheSelectedVehicle stores one vehicle, EE100EE, searches for that plate and confirms. The grid only ever holds one row, so the current-row handling is never tested. Veicoli_WithoutSelectedVehicleListsTheModelsVehicles only checks that the fallback list contains FF100FF. Both pass even if the grid reports row 0 whatever the user clicked. That is the failure the grid's binding work targets. Rebinding only while the list has rows, and unbinding when a refill empties it, only matters when a row other than the first is clicked, or when a row is removed and the list is rebuilt.

For Ricerca I create two vehicles, KK222LL on P1 and MM333NN on P2. I attach both to a new customer, id 50 'TRASPORTI VERDI', and search the company name "VERDI". The harness reads the plate in row 1, clicks that cell, confirms, and puts the plate on a leading "second row: " line of the log. The row order from the search is probably not guaranteed, so I don't hard-code which plate comes second. I take the 7 characters after that 12-character prefix. I assert the status is "0" and that the plate is one of the two. The stored targa must equal it, and pathid must be P1 or P2 to match. I considered just asserting on the plate typed in. That would not prove the click moved the current row.

For Veicoli there are two model vehicles, FF100FF and FF200FF, and no selected id. The harness records the plates before clicking row 0, column 5, the Elimina cell, and records them again afterwards. Row order is uncertain here too. I split the "veicoli: " line and require exactly two entries, which means a trailing empty element after the last ";". I require that the first entry is one of the plates. I also require that the "dopo" line holds exactly the other plate. The database query for the first plate must come back with no rows, which Righe presumably shows as a bare newline. That catches a delete that hits the wrong row, and a list that fails to refresh.

The helpers have to support all this. Ricerca now takes a company name and switches to rbAzienda. Veicoli works on the frmVeicoliSe child's DataSet, not the main window's. A Clicca helper has to deliver real mouse down and up events to the inner DataGrid at the cell's centre. ModificaScheda should go through the Modifica cell the same way and stop setting properties on the form. Other clicked-grid paths may still need a look.